The file-based adapter loses or duplicates data when the file system misbehaves. If a result file can be read but not deleted, its contents are queued again on every pass, so the same results arrive over and over. On the outgoing side, if appending to the worklist file fails, the text already pulled off the outgoing queue is gone for good. Results should arrive exactly once, and outgoing worklist data should survive a failed write and go out on a later attempt.

Right now `ReadToEnd` reads each result file, enqueues its text and then the 0x1A boundary, and only then deletes the file. If `File.Delete` throws, perhaps because another process still holds the file, the catch logs the error, but the text is already in `_incomingQueue`. On the next pass the file is read and queued again, so the consumer sees duplicate results. I'll move the delete so it runs right after the read and before anything is enqueued. A read failure or a delete failure then leaves the file on disk and queues nothing. The doc comment states the old ordering guarantee, so it has to be updated too.

The write path has a related problem. It drains `_outgoingQueue` into a StringBuilder and calls `File.AppendAllText`, with nothing to catch a failure. An exception throws away data that has already been dequeued. Pushing it back onto a concurrent queue would put it behind newer items and break the order. Instead I'll keep the failed text in a field, `unsentOutput`, and prepend it the next time data is written, before draining the queue. On failure I log and sleep for `SourceWriteSleepInterval` so the loop doesn't spin.

A test should check four things. A result file whose delete fails must be queued zero times. A file that is read and deleted must be queued exactly once, with its boundary. When an append throws, the failed text must appear in the next successful write, in its original order and ahead of anything queued later. And a write with nothing pending must still take the existing else branch.